In the personal leave chart, each leave type's legend shows weekend and work-free-day counts in each other's places. Users see holidays counted as weekends and the reverse. The weekend and work-free-day totals in the leave chart legend should be reported correctly.

GetPersonalLeaveChartResponseFactory groups leave items by type and builds each legend entry from a LeaveChartLeaveTypeModel plus four counts: total, work days, weekends, then work-free days. The cause is probably that the record receiving these arguments declares the work-free-day count before the weekend count. Since the call is positional, the Weekend count ends up in the work-free slot and the reverse, and the compiler can't flag it because both are ints. The simplest fix is to swap the two Count arguments so each DayWorkType lands in the matching parameter. Using named arguments would make this mistake harder to repeat, and I may do that, but the swap alone restores correct output.

Other places that construct this legend record should probably be checked for the same ordering. A test should build leave items of one type spread across a work day, a weekend and a work-free day with different counts for each. It should then assert that every legend field holds its own count.